When the launcher starts while Photon is still connected, it tries to reconnect right after asking for a disconnect, before the old connection has closed. The fresh connection with the new game version is therefore unreliable. Rooms also accept any number of players, even though Pong is a two-player game. The launcher should reconnect cleanly and create rooms that hold two players at most.

In Start, if PhotonNetwork.IsConnected is true, the code calls PhotonNetwork.Disconnect() and then ConnectToPhoton() straight away. The disconnect is asynchronous, so the connect call runs against a connection that is still closing. It probably fails or reuses the old session, which defeats the point of applying the game version on a fresh connection. The right moment to connect again is OnDisconnected, which today only reshows launcherUI and logs an error. I will leave Start showing "Connecting..." and calling Disconnect. OnDisconnected then calls ConnectToPhoton only when the cause is DisconnectCause.DisconnectByClientLogic. A timeout or a dropped network must not trigger an automatic reconnect loop. It should keep showing the launcher UI with the error log. A Disconnect issued elsewhere by client code would also match that cause. That is worth checking, since the comment claims only the launcher's own Disconnect is followed by a reconnect.

For the room, RoomOptions currently leaves MaxPlayers unset. I will set it to 2 before creating or joining. A test should join two clients and assert that PhotonNetwork.CurrentRoom.MaxPlayers equals 2 on the first one.